The two labels that show the calibration factor plus and minus one standard deviation have swapped names. The label called CfMinusStddev shows the factor plus the deviation, and CfPlusStddev shows the factor minus it. Anyone reading or editing this code can easily mix them up, and some already read oddly: the line that fills "minus" computes `scaleToShow + stdDev`. I want each label's name to match the value it holds. The form must look and behave exactly as it does now: same positions, tab order, tooltips and expert-mode visibility.

Today the form's designer code creates two labels in the second panel of splitContainer1. CfPlusStddev sits at (172, 120) with TabIndex 7, and its tooltip reads "The value of the calibration factor plus the standard deviation". CfMinusStddev sits at (172, 142) with TabIndex 8, and its tooltip reads "...minus the standard deviation". In the form code, the refresh path sets CfMinusStddev.Text from `scaleToShow + stdDev` and CfPlusStddev.Text from `scaleToShow - stdDev`. So each name says the opposite of what its label holds.

This is a naming bug, not a computation bug. The arithmetic and the on-screen layout give the user two numbers. The identifiers and the tooltip strings are inverted, and the identifiers make that code look wrong to anyone who reads it. The risk is that a later fix "corrects" the arithmetic and flips the values the user sees.

The code offers an obvious alternative: leave the names alone and swap the two `Text` assignments. That would move scale − stddev to the lower label and scale + stddev to the upper one, which is a visible change I don't want. Instead I swap the identities of the controls. The label at y=120 with TabIndex 7 becomes CfMinusStddev. The label at y=142 with TabIndex 8 becomes CfPlusStddev. Each keeps its own location, size, AutoSize, "N/A" default text and tooltip string. The assignments in the refresh code then swap names, so `scaleToShow + stdDev` goes to CfPlusStddev and `scaleToShow - stdDev` goes to CfMinusStddev. The rendered form is identical.

There are details to keep straight in the designer file. The field declarations, the `new Label()` calls, the `Controls.Add` order and the property blocks all get reordered so each name stays with its intended position and tab index. Swapping the Controls.Add order changes the z-order entries, but the two labels don't overlap, so nothing visible should move. The tooltip strings stay tied to screen position. The upper label (now CfMinusStddev) still carries the "plus" text, and the lower one (now CfPlusStddev) still carries the "minus" text. Whether those strings describe the values correctly is a separate question worth a look. I'm keeping this work a rename so the UI stays unchanged. The Name properties must also be updated so they match the new field names.

Outside the designer, every reference in the form code moves with the rename. That covers the two blocks that reset both labels to "N/A", the block that fills them from stdDev, and the expert-mode toggle that sets their Visible from ExpertModeCheck.Checked. Other files change too, so I still need to search the project for any further uses of either identifier, including resource entries keyed by control name.

A test should pin down the mapping. After a scale is selected, the control named CfPlusStddev reads scale + stddev, CfMinusStddev reads scale − stddev, and the label at y=120 still shows the lower value. Both labels should return to "N/A" when the selection clears, and both should hide and show with expert mode as before. Tab order 7 then 8 from top to bottom should be unchanged.